The service file in the PelbeRex.Wms.Services namespace carries a long list of using directives for Mellatec namespaces it no longer uses: service processes, controllers, chat, storage, cache, payment, settings, AspxPage and others. This clutters the file, hides its real dependencies and couples it to unrelated assemblies. Trim the imports down to what the code actually needs. Behaviour must not change.

The file imports many namespaces, and most of them look like leftovers. These include System.ServiceProcess, Mellatec.Api.Controllers, Mellatec.Kernel.Platform, Mellatec.Domain, Mellatec.Wms.Orders and Mellatec.Wms.Stocks. They also include Mellatec.Communication with its Handlers, Mellatec.Storage, Mellatec.ChatServer.Controllers, Mellatec.Framework.Tasks, Mellatec.Utilities.Provider, Mellatec.Model, Mellatec.AspxPage, Mellatec.Payment.Contracts and Domain, Mellatec.Cache.Providers, Mellatec.Wms.Settings.Contracts and Mellatec.Losc.Api. I plan to drop those and keep the ones the types here still resolve through: Mellatec.Server.Services, the Api and Wms roots, B2B.Orders, the SQL client and PelbeRex.Wms.Core. Removing a using has one real risk. A type may quietly resolve through one of the dropped namespaces, or an extension method may come from one. So the compiler is the judge, and I need a full build with no new errors.

A sibling file in the same namespace has a similar cleanup. There, Mellatec.Api.Services goes away and a single alias is added that points AsyncWorkerSetting at Mellatec.Api.Domain. That suggests names can be ambiguous across these Mellatec namespaces. I should check this file for the same problem and not assume it is clean. No test needs new assertions. The existing service tests should still pass unchanged, which confirms that behaviour has not changed.